When a round earns a bonus from the next round's throws, the carried-over score for the previous round comes out too high once the second throw of the next round lands. The bonus for that second throw should add only the pins from that throw. Scoreboards in single-player, multiplayer and AI modes must all show correct totals.

In the bonus handling, the code checks `Frame_1 < 10 && Frame_Number_P1 == 2` (and the P2 equivalent). When it passes, it adds the current round's whole `total` to the previous round's `total`, then refreshes `RoundTotalText`. A neighbouring branch runs when `Frame_Number` is 1, and probably already credits the first throw to the previous round. The current `total` at that point probably holds both throws, so adding it credits the first throw a second time. It may also carry in anything else already in that total. The fix is to add only `Frame_2`, the throw that just happened. I could instead subtract `Frame_1` from `total`, but that depends on exactly what `total` holds at that moment, which is fragile. Adding `Frame_2` directly states the intent.

The same line appears for both players in `AI_Multiplayer`, in `GameManagerMultiplayer`, and in `rounds` in `GameManager`, so all of them need the same change. A test should take a round that earns a bonus, then an open next round such as 3 and 4. It should check that the previous round's total rises by 3 after the first throw and by 4 after the second, never by 7 at the second step.